The grid layout options reject a null or empty value for columnWidths and rowHeights. Users should be able to leave these unset or clear them back to empty, so that the layout falls back to default sizing instead of failing validation.

Right now both setters build a _ValueOptionPixelStarValidator with allowNullOrEmpty set to false and run the incoming value through validate before comparing it with the stored field (hs for columnWidths, hr for rowHeights). So clearing either option, or deserializing options where it is absent, gets refused. The fix is to build the validator with no arguments. I'm assuming its default permits null or empty, but that needs confirming in the validator itself, because other files may change too and its default could be part of that. Passing allowNullOrEmpty: true explicitly would be clearer, but relying on the default keeps these setters in line with the other options that use it.

Whatever reads hs and hr for layout has to cope with null or empty, probably by falling back to even sizing. That path still needs a look. Tests should check three things: assigning null or an empty string to each property no longer fails, malformed pixel/star strings are still rejected, and setting an unchanged value leaves the change handling inside the hs != value and hr != value checks alone.